The enum comparisons in AfforestManager cast both sides to int, for example in Complete() and in the Set overload that takes an index. The behaviour is correct, but the casts make the conditions noisy and hard to read. I want them written as direct comparisons of AfforestType values with identical behaviour, matching similar tidy-ups elsewhere in the codebase.

Right now Complete() computes `up` by casting nowtype and targetType to int before using >=. The index-based Set does the same in three places: the Type versus TargetType check that is compared against isImprove, the forced-improve guard against maxType, and the forced-disaster guard. C# enums support the relational operators directly on their underlying values, so the casts add nothing. Complete() already compares nowtype < targetType without a cast and does arithmetic with nowtype + 1, so the casted forms are just inconsistent. Dropping the casts keeps ordering semantics exactly the same.

The one thing to check is precedence in the Set condition. Relational operators bind tighter than ==, so `Type >= TargetType == isImprove` still groups as (Type >= TargetType) == isImprove, which matches the casted form. The early returns and their comments stay as they are. No behaviour changes, so an existing test or a quick play-through of improve and disaster paths at the maxType boundary is enough to confirm nothing shifted.